When the offers button on the map's right quests panel is tapped, the offer menu that should show the starter pack cannot be drawn properly. The sprites it needs are not registered in the prefab art setup: there are no backgrounds for the offer menu, one per kind of content it shows, and no ability icons for units. Tapping the button should open the offer menu with its proper title and background, and the menu should close cleanly, so a new player actually sees the starter-sale offer.

Sprites are named by sprite holder in the Prefabs setup, in Art.Sprites. "icons" is the link menu panel types plus the defeat hint types. There is no "bgHolder" entry. The offer menu probably looks up its background in a holder by the name of its content, so opening it through the real button is likely to fail or draw a blank. Unit abilities likely draw their icons from the same "icons" holder, by ability id, and those names are missing too.

I will keep the same pattern the file already uses and build the names from enums. "bgHolder" gets Enum.GetNames(OfferMenu.Content). The ability ids from UnitAbilitiesManager.AbilityId are concatenated onto "icons", and the comment is updated to list them. Deriving the names from the enums means a new content type or ability brings its sprite name with it, so there is no literal list to keep in sync. The catch is that names in the concatenated array must not clash. I still need to check that no ability id shares a name with a panel or hint type. I also need to check that nothing indexes "icons" by position, since appending at the end should leave the existing indices alone.

The shop test should reach the offer through the real path. It should wait for the Offers BaseQuestButton on QuestsPanels[1] and invoke its click. Then it should assert that the current menu is an OfferMenu titled "Starter pack" and that the bundle discount is watched. Last, it should close the menu through fullscreenCloseButton before checking that the shop has no value pack.